The menu text dump in MenuMode prints one line per UILabel, including labels inside sliding panels that are clipped out and not visible. The result is long and noisy. Rows and offers that hold several labels come out as scattered lines. The dump should list only what a player can actually see, with the labels of one row or offer kept together on a single line.

Right now PrintTexts walks every UILabel under the root with GetComponentsInChildren and writes each one with its path from PathBelow. It never checks whether the label sits under a UIPanel that is switched off. A clipped sliding panel disables its UIPanel, so its labels still show up as if they were on screen. I'll add a helper that climbs from the label up to the root and rejects the label if any UIPanel on the way has enabled false. I'm checking the panel's enabled flag rather than the GameObject's active state because an active GameObject can still hold a disabled panel that is clipped out.

For grouping, GetComponentsInChildren returns siblings one after another, so I only need to compare each label's parent with the previous one. Labels with the same parent join one line with " | ". Labels placed directly under the root stay on separate lines and are named by the label itself, since grouping them would merge unrelated texts. Sliders keep their current output. A test should check that a hidden panel's labels do not appear and that the labels of a row print on one line.